Two problems show up when talking to the remote end. Messages that contain Chinese or other multi-byte text get the wrong length. And when the peer closes the connection in the middle of a receive, the client waits forever instead of reporting an error. Both should behave correctly.

In the signing/packing routine, iSrclen comes from sSrcStr.Length, which counts UTF-16 characters and not bytes. Whatever uses iSrclen downstream probably works on the encoded byte stream, so any double-byte character under the default ANSI code page makes the length too short. I take the length from System.Text.Encoding.Default.GetByteCount(Src) instead, so it matches the encoding the bytes are probably produced with. I still need to check that the later conversion really uses Encoding.Default. A test should use a mixed ASCII and Chinese string and confirm that the length equals the byte count.

In the receive loop, Poll reports the socket as readable, and then Receive returns 0 once the peer has shut down. iRecvLen never advances, so the loop keeps polling an already-closed socket and spins. I treat iNum == 0 as a disconnect. I set pvSockErrMsg to a message that includes the current offset, then return false, the same way the other failure paths report errors. A test should close the server partway through a reply and expect false with that message.